The test-curve image comes from two separate places. The Word report builds its own copy of the two-channel picture, and that copy can drift from the one used for BMP export and printing. I want all three outputs to show the same 980×520 image. The image-building code should also not live in MainWindow.

Right now the print layout in this file calls MainWindow.GetFilePicture to get the curve bitmap. It then scales that bitmap to fit the height left below the info table, keeping its aspect ratio. The Word report code instead builds its own bitmaps inline. In the crack case it sets up two DrawCrackWave objects, one for channel 1 and one for channel 2, each drawn at 490×130, and pastes them into a 980×520 canvas at y=0 and y=260. The double-wave case repeats the same pattern with DrawDoubleWave. That duplicates what GetFilePicture already does. It also ties print to the window class, even though the image is only about the data.

I'm moving GetFilePicture as it is into DrawImageTool, next to CreateWriteableBitmap and PasteToBitmap, which it already uses. Then BMP export, the Word report and this print call all go through one static method. I'm not keeping a forwarding method on MainWindow, because every caller is changing anyway. I still need to search for any other MainWindow.GetFilePicture callers.

The method handles Crack, Single and Double. For any other info type it returns null. The print path reads bitmap.PixelWidth right away, so that case probably needs a look.

A test should check that each of the three types gives a 980×520 image, and that the report's picture matches the exported BMP.